The test host's "Cover" scene is an empty object, so the free-mode lock with its star counts, the free-mode and normal-mode groups, and the free-mode unlock panel do not exist when the game loads it. Tests build these parts by hand instead, with fewer fields filled in than the game uses. Tests also enter free mode by setting the free-mode preference directly, which skips the first-run setup the menu does. The cover should carry these parts, and there should be one shared way to enter free mode as the menu does, so tests exercise the real flow.

Right now `Register` maps "Cover" to a bare `new GameObject("Cover")`, and this file only registers the free-mode level asset. The free-mode tests make their own `FreeModeLockInfo` with empty star arrays and a single label. They add `FreeModeUI` and `FreeModePopPanel` by hand too, and the panel gets only its two image objects. Several tests enter free mode with a literal `PlayerPrefs.SetInt("IsFreeMode", 1)`, while the menu also runs `GameStartSet` first. Every test has its own partial cover, and the way tests enter free mode is not the way the game does.

I'll give this file a `Cover` builder and point the scene registration at it. It makes a Canvas holding the lock info, with a LockStars group holding the three star labels. `freeModeObj` covers both the lock object and that star group, and the tip is a child. Next to it goes a ModeUI with FreeMode and NormalMode children, then the pop panel. I build the panel through `Panel` with the tween name "FreeModePanel", so `UITween.ShowTween("FreeModePanel")` can reach it, and I fill in all its star labels, the progress `Image`, the locked and open objects, and both price labels. Building the whole scene once is better than adding more fields to each test's private builder. Tests then fetch the components with `FindObjectOfType` after loading "Cover".

For entering free mode I add a public `EnterFreeMode` that calls `ModeInfo.GetSington().GameStartSet()` and then sets the flag under `ModeInfo.GetSington().IsFreeMode`. That field probably holds the same key the tests spelled out, and using it keeps the key in one place. The free-mode, in-level and weather tests should all call this helper instead of writing the preference themselves. How the weather test reaches it unqualified still needs a look.

The tests to keep are these. Loading the cover and setting stars shows "9/10", with the lock object active and the tip hidden. The mode UI shows normal mode until the target is met. Showing the panel by its tween name and pressing the buy button leaves the panel up and still locked unless the purchase is approved. Free mode entered through the helper still counts its timer up.